The map's property that remembers which encounter was picked last is spelled EncoutNum, but its backing field is _encountNum. The typo makes the property hard to find, and readers wonder whether it is a different thing from the field. Please rename the property to EncountNum and update every caller, with no change to how encounters are chosen.

On Map, the public property EncoutNum returns _encountNum. Player reads and writes it in two places, each in a do/while loop that calls Random.Range(0, Encounters.Count) on the active map's encounter list. The loop rerolls while the pick equals the stored index and the list holds more than one entry. After the loop, the chosen index is written back. This is only a spelling problem: the property name drops the "n" that the field has. The fix is to rename the property to EncountNum so it matches the field, then update both loops in Player to use the new name for the comparison and the assignment.

I could leave the old name in place as an alias, but that keeps two spellings for one value, so I am doing a plain rename. Both call sites in Player must change together with Map or the code will not compile. Other files may also use the old name, so I still need to search the project for EncoutNum, and for any serialized or reflection use by string. Behaviour stays the same. A test should check that consecutive encounters never repeat when there are several entries, and that a single-entry list still returns index 0.